The expected-response specs built in PduApiSessionProbe use argument names that misdescribe what each value is: ResponseIndex, MaxResponses, RequestId and ExpectedPositive. The byte arrays are really a mask and a pattern for matching response bytes, and the second entry in each pair matches a negative response (0x7F), so "ExpectedPositive" is simply wrong. Every call site should use names that match the spec's real meaning: a response type, an acceptance id, a mask and a pattern. Anyone reading or changing the UDS response matching then sees what each value does. All the values themselves stay exactly as they are.

Each builder in this part of PduApiSessionProbe returns a pair of PduExpectedResponseSpec values. The first matches the positive reply, for example 0x62 plus the two DID bytes for a 0x22 request, 0x50 plus the subfunction for 0x10, or 0x59 for 0x19. The second matches the negative reply 0x7F followed by the service id. Each spec carries two small unsigned numbers, 0 or 1 and then 1 or 2, and two byte arrays. The first array is always all 0xFF, and the second has the same length and holds the bytes to compare against. The first array is clearly a mask and the second a pattern.

The call sites name these ResponseIndex, MaxResponses, RequestId and ExpectedPositive. None of those names fit. "MaxResponses" says nothing about what the 1 and 2 identify. "RequestId" labels a mask. "ExpectedPositive" sits on the 0x7F negative pattern as often as on the positive one. Inside the struct, the equality code compares members called alm, aln, alo and alp, and I can't tell what those names mean. So neither the producer nor the consumer side tells a reader what is going on. In the struct, I'm turning it into a positional record struct with members ResponseType, AcceptanceId, Mask and Pattern, and its Deconstruct already uses the out names ResponseType onward. Once that happens, the old named arguments here probably no longer bind, so every construction site has to move to the new names.

I could drop the names and pass the four values by position. That would compile, but the builders would become bare rows of numbers and byte arrays, and the two uint slots are easy to swap by accident. Keeping named arguments with accurate names is the cheaper way to protect against that and to document intent where the specs are written. Keeping the old names on the type just to avoid touching call sites would carry the wrong meaning forward, so I'm not doing that either.

This is purely a relabelling. Every value stays identical: the response types 0 and 1, the acceptance ids 1 and 2, the 0xFF masks, and the pattern bytes taken from requestBytes. That includes the first builder, which repeats 0xFF prefixLength times and pairs it with positiveRequestId. It also includes the two-branch builder at the end, which uses a two-byte mask when requestBytes[1] is included and a single-byte mask otherwise. I have to keep mask and pattern lengths paired exactly as they are now, because a length mismatch would change matching behaviour rather than just naming.

Besides these builders, anything else that constructs or reads PduExpectedResponseSpec needs a look. That covers code still referring to the old member names, code deconstructing the spec, and whatever marshals mask and pattern into the native expected-response structure. Those are probably in the struct's other partial parts or in the session code. Equality now compares Mask and Pattern through EqualityComparer of IReadOnlyList of byte, which is reference equality for arrays. That is unchanged behaviour, but worth keeping in mind if a test compares specs.

A test should pin down the content of the specs for each service: 0x22, 0x10, 0x19, the generic positive-offset case with and without a subfunction byte, and the prefix-length case. For each, it should check the response type, the acceptance id, the mask and the pattern of both entries, compared element-wise. It should also check that deconstruction yields the values in the order ResponseType, AcceptanceId, Mask, Pattern.